Several integration test classes each carry their own private helper for running a Coravel scheduled job once in a fresh DI scope. BillingTests and ServicesTests have identical copies, and MessageTests and WalletTests write the same scope-and-invoke steps inline. The regex that pulls the gateway address out of a pay page is also repeated in more than one test. I want one shared way on the test fixture to trigger a scheduled job and to read the gateway address, with every test using it. Then the tests read alike, and a change to how jobs are run in tests happens in one place.

Today BillingTests has a private generic InvokeAsync<TSchedule> constrained to Coravel.Invocable.IInvocable. It creates a scope from app.Services, resolves the schedule through app.Service<TSchedule>(scope), and awaits Invoke(). The tests call it for CreateUnpaidUserPaymentFromChargeInfoSchedule (twice in a row), CraeteUnpaidUserPaymentFromCustomChargeInfoSchedule and SendNotificationForDelayedUserPaymentSchedule. ServicesTests has the same helper word for word. MessageTests and WalletTests spell out the same steps with a using block. Nothing about the behaviour is wrong. The logic is simply copied, and the copies could drift apart.

The shared fixture is the natural home because every test class already receives it as app and already calls app.Service and app.Services. I'll add an instance InvokeAsync<TSchedule> to AppFixture with the same constraint and body, using its own Services and Service. Each test then calls app.InvokeAsync<...>(). A static helper or a base test class would also work. But the fixture is already the shared surface for things like NoRedirects and ReturnFromGatewayAsync, so one more method there fits the pattern. I'll keep the one-scope-per-invocation behaviour, so the back-to-back charge runs in BillingTests still each resolve the job in a new scope. That matters, because the test probably checks that the second run doesn't duplicate payments. While I'm in the fixture, I'll move the url= regex into a static GatewayUrlIn. Then ServicesTests and WalletTests can drop their System.Text.RegularExpressions import.

In BillingTests the private method goes and its calls switch to the app. prefix. The using directives there probably stay, since the file still creates scopes elsewhere. No new test is needed. The existing billing, services, message and wallet tests should pass unchanged. That shows the shared helper runs each job exactly as the local copies did, including the expected payment amounts and SMS text after the delayed-payment job.